Opening a step's protection parameters while the channel's capacity unit is set to mAh and confirming with OK must leave the stored upper capacity limit unchanged. The dialog should also show that limit in mAh. There is no check for this today, so a unit-conversion slip could silently corrupt saved limits.

Steps store the upper capacity protection limit in dPrtCapUpperValue in mAs, so 10 mAh is held as 36000. winFormPrtParam probably converts that value to the channel's display unit, taken from ChlParamUnitVal.CapUnit, when it fills itxtBoxPrtCapUpper. It probably converts back when btnOK_Click writes the step. Any mismatch between those two directions, such as scaling twice, scaling one way only, or a rounded display string, would quietly change the saved limit each time someone opens the dialog and clicks OK. I am not changing production code here. I only want a regression check that fails if that round trip ever drifts.

The check follows the earlier tests in this class. It builds a single rest step with boPrtCapUpperType false, which probably means an absolute limit rather than a relative one, though that is unclear. It sets CapUnit to eUnit_mAh, shows the form and reads the textbox through the existing Get helper. It then invokes btnOK_Click through Call and closes the form. It asserts two things: the text shown is exactly "10", and dPrtCapUpperValue still equals 36000 to three decimal places. That pins both the display conversion and the write-back.